The orthometric tools give wrong results in several everyday cases. On a machine whose culture uses a comma as the decimal separator, reading free-format station files and formatting angles produce garbage or fail. Western longitudes written with a minus sign in FF1 records are read and written incorrectly, and a Greenwich-area longitude of "-0 30" loses its sign. The geoid grid also accepts points just past its eastern or northern edge instead of rejecting them. All of these should behave correctly and consistently, whatever the locale and sign of the input, so that heights and station files can be trusted.

There are three separate faults, and I want one round of tests to pin them all. The first is about culture. `Utilities.Fractional` takes `d.ToString()` and splits on '.'. `DMS2DD` parses seconds with a bare `Convert.ToDouble`. The `Format` extension uses `ToString("F" + precision)`. `Dataset.ReadRecord` converts each whitespace-split token with the current culture, and the FF1 writer converts its seconds slices with `Convert.ToSingle`. Under a culture like de-DE, the '.' in a file is either rejected or read as a group separator, and the numbers we write come out with commas. The file formats are fixed-column text with '.' decimals, so the current culture should play no part. I'll pass `CultureInfo.InvariantCulture` at every one of those parse and format points. That is better than setting the thread culture at program start, because the library can be called from other hosts.

To test this I'll add a small helper in `GeoidTests` that switches `CultureInfo.CurrentCulture` to de-DE, runs the checks, and restores the old culture in a finally block. I'll wrap the free-format file test and the angle parsing/formatting test in it. Then every expected string and value in those tests also proves that nothing leaks a comma. Restoring the culture matters, because otherwise later tests on the same thread would silently run in German.

The second fault is the FF1 writer's longitude slicing. The latitude already slices relative to the end of the DD2DMS text, with `Length - 10` for degrees, so that a southern latitude's sign gets a fourth column. The longitude still uses fixed offsets 0,3 / 3,2 / 5,8. With `PosEast` and a negative longitude such as -80.5, the sign shifts every field by one, and the degrees, minutes and seconds are cut wrongly. I'll make the longitude slice the same way as the latitude and reword the comment to speak of any negative angle. A test writes WEST at 25.5, -80.5 and expects " 25 30  0.00000 -80 30  0.00000   10.356". While in that area, I also see that the missing-value branch sets `LonSec` to 99.9999 but `LatSec` to 99.99999. I'll make them match.

On the reading side, "-80 30 0" must give -80.5, not -80 plus positive minutes. "51 28 -0 30" must give a longitude of -0.5. The hard case is "-0": it parses to negative zero, which a plain less-than-zero comparison won't catch. So the sign has to come from the degrees text or from the sign bit, not from a numeric comparison. The sign handling in `ReadRecord` after the split still needs a close look so that the fix covers both latitude and longitude halves. I'll assert both records in the read test.

The third fault is the grid bounds check in both `Interg` and `IntergIDW`. The upper bound is computed as `latMin + latDelta * latNum` and `lonMin + lonDelta * lonNum`. That is probably one spacing beyond the last grid node, so a point just outside the grid gets past the check and is interpolated from data that isn't there. The error messages already print `latMax` and `lonMax`, so comparing against those fields directly is both correct and consistent with what the user is told. The test adds a point at longitude 254.7, beyond the sample grid, and expects `InvalidProgramException` from both methods. The in-range asserts stay in place to show that the tighter bound rejects nothing valid.

Separately, the interactive menu's `Print` loops on `Console.ReadLine()`, which returns null at end of input. That would spin forever when stdin is redirected and exhausted. Returning false on null ends the program cleanly, and I'll update its summary to say so.